In the cut-tube dialog, three controls do nothing. Expanding a folder in the library tree never loads its children. Right-clicking or releasing the mouse over the tree does nothing. The Reverse button does not flip the chosen library element. The handler code for all three exists but never runs. Users cannot browse the library or reverse an element, so the library tab is unusable.

TreeFolders_BeforeExpand, TreeFolders_MouseUp and btnReverse_Click are written with the right signatures, but nothing connects them to their controls. None of the three has a Handles clause, so the events fire and the code never runs. Other handlers in the dialog, such as TreeFolders_AfterSelect, Options_CheckedChanged and TabElements_SelectedTabChanged, use Handles on WithEvents fields. The cleanest fix is to follow that pattern and add Handles TreeFolders.BeforeExpand, Handles TreeFolders.MouseUp and Handles btnReverse.Click.

I could call AddHandler in Load, but that would be a second wiring style in the same class. It would also risk double subscription if the designer already hooks any of these. I still need to check the designer part for existing AddHandler calls or += wiring, because with Handles as well each handler would run twice per event. For Reverse, a double call would flip twice and look like a no-op.

BeforeExpand already exits while TreeFolders.IsUpdating, so the bulk load done under BeginUpdate is not repeated. MouseUp casts sender to UltraTree, which holds once it is bound only to TreeFolders.

A test should check three things. Expanding a folder node fills its children. One click of Reverse flips m_bReverse and two clicks restore it. Each handler runs exactly once per event.